The compare editor's table wires its listeners through helper classes with meaningless names like cw, cx, cy and cz. You cannot tell what each one reacts to without opening it. The listener classes need names that say what they do, so the editor stays readable and maintainable.

In CompareEditor, addListSelectionListener, addColumnModelListener and addTreeModelListener register instances of cw, cx and cy. The popup menu setup creates a cz and adds it as a mouse listener on the table. Each class already carries a summary explaining its job: a row selection or a column selection changes which actions apply, a model change recounts the differences, and cz opens the popup menu on the platform's popup click, the way the first compare editor does. Renaming them to RowSelectionListener, ColumnSelectionListener, DifferenceTreeModelListener and CompareTablePopupListener fixes the readability without changing any behaviour. Each class keeps its constructor taking the editor.

The rename spreads to other files. Each listener class moves to a file under its new name. cz's base class in the compare.ui package becomes TablePopupListener. TreeTableModelAdapter's fa and fb become TreeExpansionUpdater and TreeModelUpdater in the same pass. Any remaining references to the old names still need a search. A build plus a check that selection, popup and difference counting still work should be enough.